When several CAM editors are open at once, they interfere with each other. Updating the toolbox items in one editor replaces them for every open editor. A disposed editor stays hooked to the toolbox view's selection-change notifications. A modification path crashes when there is no object to modify. Each editor should keep its own toolbox items, release the toolbox view cleanly on disposal, and handle the no-object case without failing.

Right now the toolbox item array is declared static, and its own doc comment says so: every CAMEditor shares it, and any UpdateToolBoxItems call overwrites it for all instances. With two editors open, one editor's items leak into the other. I'll make the field per-instance and fix the comment. I'm keeping the s_ name to avoid touching every reference, even though the prefix no longer fits. The s_pointerToolBoxItem, s_pointToolBoxItem and similar singletons stay static because they are stateless item descriptors. I still need to check that nothing static reads the array.

Dispose currently only disposes components and calls base.Dispose. It never unsubscribes _toolBoxView.SelectedItemChanged, so the view keeps the editor alive and can call a dead editor's handler. On disposing, I'll detach that handler and null the field. Separately, the method that calls GetObjectToModify casts mo.Object without checking mo, so a null result throws. When mo is null I'll refresh the property view and return early, before any undo snapshot is taken. Tests should cover two editors that keep separate toolbox lists, a disposed editor no longer reacting to selection changes, and the null-object path not throwing.